After a candidate workbook is uploaded on the import page, the records are saved and the "Record Save Sucessfully" message appears, but the page does not show the uploaded rows back to the user. Users should see a preview grid listing the workbook's rows, with one column for each sheet column, so they can confirm that what was imported matches the file.

Today the test for ImportCandidates_WorkbookRowsStoredAsCandidates uploads a generated workbook through the FileUpload1 control and the UploadButton. It checks the save message in lblMessage and then queries RECT_CANDIDATE, RECT_CANDIDATEEXPERIENCE and RECT_CANDIDATEQUALIFICATION for salary, last job title and major discipline. Nothing confirms that the page's preview shows the rows, and that is the missing behaviour. The import code probably reads the sheet into a table but never binds it to the grid, or the grid is not set to make a column of each sheet column, so the preview comes out empty. I'll fix the page code so the grid binds the rows it has read and generates its columns the default way. I won't hand-define columns, because the sheet's layout comes from the user's file.

For the test, I'll assert that the rendered HTML holds adjacent cells "<td>" + name + "</td><td>bilal@example.com</td>". That pins down two things: the candidate name column sits right before the email column in sheet order, and the cells carry no extra markup. The name includes a space, which the upload filename replaces, but the cell must keep it. I'll also update the comment above the test so it describes the preview. The database assertions stay as they are.